The meeting countdown in the PauseIt screen can misbehave when a user stops a meeting and starts a new one quickly, or leaves the screen while a timer runs. An old countdown can keep going, race the new one, or turn the mode off and uncheck the switch for a meeting that is no longer current. Each countdown should end as soon as its meeting is no longer the active one.

Today StartTimer runs a Task.Run loop that sleeps a second, updates the remaining time and repeats while icount <= minuts and _meetingRunning is true. Afterwards it turns the mode off only if StateChangeButton.Checked is true. The trouble is that _meetingRunning is shared by every countdown. If a user stops and quickly starts again, the flag goes back to true before the old loop's next check, so two loops run at once and the old one can expire and uncheck the switch under the new meeting. Nothing stops the loop in OnDestroy either, which only calls base.OnDestroy and StopAds, so the background task can go on touching views of a destroyed activity.

I add a _meetingCount field. StartTimer takes its own number by pre-incrementing the counter, and the loop keeps going only while that number still matches. A second flag would not help, since it has the same sharing problem; a generation number marks each run uniquely. The final turn-off check also needs _meetingRunning and the matching number, not just Checked, so a stopped or replaced run cannot act. OnDestroy increments the counter so any live loop ends. The field is not volatile, and a stale read costs at most one extra second. A test should start, stop and restart quickly and check that only the newest timer turns the mode off, and that nothing fires after the activity is destroyed.